The startup code talks to the main window only through its controller interface, which cannot recover a failed session, show help, start the pattern generator, open the file given on the command line, or run the job a start switch names (else show the start page). Those start paths are needed.

IMainWindowController currently ends with StartTimeTracking and ApplicationMainWindowChanged. It has no entry point for the other start-up jobs, so code that holds only the interface cannot reach them. I will add five members: ExecuteRecovery, ExecuteShowApplicationHelpCommand, ExecuteCreatePatternGeneratorCommand, ExecuteOpenCreateNewMachineStyleDataFile(fileName) and ExecuteOpenCreateNewMachineStyleDataFileCommand. I am putting them on the interface rather than casting to the concrete controller, because callers likely resolve the controller by its interface.

Each return value should be documented. ExecuteRecovery returns true when the start ends there. The controller keeps no recovery files, so it returns false. The file-open member returns false when the file cannot be opened and passes straight to OpenFile. The command variant first hands the controller to a new StartupArguments.Execute. That method runs NewPatternUsingNewDialog, NewShape, StartTimeTracking and similar methods for the matching switch. When no switch matches, the controller falls back to NewStartPageDialogTelrozo.

While doing this I noticed that the switch parser tests commandLine[0] == '-' && commandLine[0] != '-'. That part of the condition, before the ||, can never be true, so single-dash switches are never parsed. The second check has to look at commandLine[1]. Tests should cover these points:
- a single-dash switch such as newpattern is recognised;
- a double-dash argument is not;
- each switch dispatches to exactly one controller call;
- with no switch, the start page opens.